When DevelopItem builds its needed-equipment rows, a local variable named gameObject hides the component's own gameObject property. The code also uses a redundant cast and a doubled .gameObject access. It is easy to misread and should be cleaned up without changing behaviour.

In the loop over bluePrint.needequipments, each NeedItem clone is stored in a local called gameObject. That local hides MonoBehaviour.gameObject, so the closing call gameObject.gameObject.SetActive(true) only works because a GameObject's gameObject is itself. The (GameObject) cast is also redundant, since Instantiate on a GameObject already returns a GameObject. A reader could easily think the row toggles the DevelopItem itself. I'll rename the local to item, drop the cast, and call item.SetActive(true) directly.

This is purely cosmetic. The parent TrfGroup, the worldPositionStays false argument, and when activation happens all stay as they are. DevelopController builds its rows the same way, so I'm applying the same rename there, and renaming the local to head in ActorListMiniController, to keep things consistent. No new test is needed. A quick check that the need rows still appear, with their icons and red count text when equipment is lacking, is enough.